The Mac app's service registration is hard to read. Most of the licensing and cloud-backup registrations spell out full namespaces, such as the Eldalia.Core.Licensing, Eldalia.Core.CloudBackup, Eldalia.Core.Services and Eldalia.Mac.Platform prefixes. Yet nearby registrations like ILicenseProvider and ICloudBackupSettings use short names. The mix makes the wiring noisy and the real dependencies harder to see. This is part of a wider tidy-up of the Mac project. The registrations should read consistently, with short type names, while every service resolves exactly as it does today.

Right now the registration method mixes two styles. IVaultLockService, IPadRepository, ILicenseProvider, ICloudBackupService, ICloudBackupSettings and CloudSyncService are named briefly. The licensing block, by contrast, writes Eldalia.Core.Licensing in front of IAuthorizationBrowser, ILicenseStore, LicenseEndpointResolver, LicenseKeyValidator, OAuthLicenseProvider, LicenseEndpoints and ILicenseSignIn. The cloud-backup UI line fully qualifies both ICloudBackupUi and MacCloudBackupUi. The unlock handler line writes Eldalia.Core.Services.IUnlockHandler. Nothing about behaviour depends on this. It is only noise that buries which concrete type backs which interface.

The fix is purely textual. I drop the namespace prefixes and rely on using directives. ILicenseProvider already resolves unqualified here, which suggests its namespace is already imported, but I still need to confirm where it actually lives. I also have to make sure Eldalia.Core.Licensing, Eldalia.Core.CloudBackup, Eldalia.Core.Services and Eldalia.Mac.Platform are all in scope for this file, through file-level usings or a global using. Adding whichever are missing is part of the same edit. I am choosing imports over type aliases because aliases would add a second set of names to learn. I leave System.Net.Http.HttpClient qualified, since that line is not what makes the block hard to read.

The main risk is ambiguity. Once the namespaces are imported, a short name can match more than one type. I need to check whether the Mac project has its own types with the same names as the Core ones, such as an ICloudBackupUi, LicenseEndpoints or IUnlockHandler. If it does, the compiler will report an ambiguous reference and I will know at build time. The quieter case is a name that binds to a different type than intended without an error. The worst of these would be a generic argument to GetRequiredService picking up a different LicenseEndpoints. The container would then fail at runtime rather than at compile time. So after the change I check that each short name points to the same type the qualified name did.

The shape of the registrations must not move at all. That covers several things together. OAuthLicenseProvider stays a single singleton built with its own HttpClient and the 30-second timeout. ILicenseProvider and ILicenseSignIn both forward to that one instance. ILicenseStore and ICloudBackupSettings both forward to MacSettings. IUnlockHandler forwards to the CloudSyncService singleton. The LicenseKeyValidator is built from the same embedded public key string, which I leave byte-for-byte untouched. Only the way each type is named changes.

The same tidy-up is happening in sibling Mac files. PadActions takes IClipboardService by short name. MacCloudBackupUi and the welcome flow compare alert results against named values on Dialogs instead of raw 1000 and 1001 values and NSAlertButtonReturn casts. A redundant ternary in the sidebar row height is collapsing to a plain 30. Those are separate edits. Here I only need this file to compile against whatever namespaces those files now rely on.

A useful test builds the service collection through this registration method and resolves the key services. It should assert that ILicenseProvider and ILicenseSignIn return the same OAuthLicenseProvider instance. It should check that ICloudBackupUi resolves to MacCloudBackupUi. It should check that IUnlockHandler returns the same object as CloudSyncService. It should also confirm that ILicenseStore and ICloudBackupSettings both come back as the MacSettings singleton. That pins down that the rename left the wiring intact. A clean build with no ambiguous-reference errors covers the rest.